The cell-counting code for network objects decides what to count by comparing `oc.IDType` against bare numbers: 5 for lines, 6 for cables, 10 for hybrids. Nothing says what these numbers mean, so the logic is hard to read and easy to break if the type codes are ever renumbered or mistyped. The type checks should use the named network cell types instead, so each branch says which kind of element it handles. How cells and equations are counted must stay exactly the same.

Two methods branch on `oc.IDType` with literal integers. The first runs a switch over each object's type to add up `tlCells`. Case 5 multiplies `PortsOrCables` by the `NSection` of the first `NetsLine`. Case 6 walks the ordered `NetsCablePorts` of the first cable. Case 10 adds the count of the first hybrid's `NetsHybridPorts`. The second method sets `equationCount` from `PortsOrCables` for anything that is not 6 or 10, and counts stored ports for 6 and 10. The comments already say "line", "cable" and "hybrid", but the code only has the numbers.

I plan to use the `NetsCellTypeMap` enum from `XGSLabGlobals.Enums`, with `Line`, `Cable` and `Hybrid` cast to int, so the `IDType` comparisons read by name. That needs a `using XGSLabGlobals.Enums;` directive. Because a cast of an enum member to int is a compile-time constant, `(int)NetsCellTypeMap.Line` works as a case label. I still need to check that the enum members really have the values 5, 6 and 10, since a mismatch would quietly send objects down the wrong branch. Casting the enum to int is better than changing `IDType` to the enum type, because `IDType` probably comes from the data layer as an int, and changing it would reach well beyond these two methods. I will make the same replacement in both methods so they cannot drift apart.

This should not change behaviour. A test should build objects of each type plus an unrelated type and check that `tlCells` and `equationCount` match the values the literal version gives. That covers the line section multiplication, cable port counting, hybrid wire counting and the `PortsOrCables` fallback.